The leaderboard window misbehaves after it has been opened more than once. Scrolling can fire the scroll handler several times. A failed server response is logged, but handling then carries on as if the data were there. Each opening should respond once, and a failed request should stop cleanly.

Whenever the window sets up a leaderboard, it adds Scroller to _scrollRect.onValueChanged. Nothing removes it first, so every reopen or leaderboard switch stacks one more copy. After that, a single scroll event runs Scroller several times and probably asks for the same page more than once. I'll remove Scroller just before adding it, rather than tracking a "subscribed" flag. If it isn't registered, the remove does nothing, so the first open works the same as before.

In the response callback, when response.HasErrors is true we log the errors and then fall through. We still read response.BaseData.GetGSData(keySwitch[0]), which probably fails or logs garbage. Returning right after the error log is the smallest fix. LeaderboardRouter gets matching early returns, and it resets _isLoadingData so a refused request doesn't block later loads. Tests should pin two things. A refused first request lists nothing, and the next click loads normally. Scrolling to the end appends the next page exactly once.